Switching the validation error sink attached property off does not stop an element from handling validation errors. Setting it on again registers the error handler a second time, so each error is processed twice. Turning the property off should detach the handling, and turning it on should attach it once.

Right now IsErrorSinkPropertyChangedCallback checks that the target is a FrameworkElement and then always calls AddHandler for Validation.ErrorEvent with HandleErrorEvent. It ignores the new value, so a change to false adds yet another handler. Toggling the property therefore stacks handlers, and the sink can never be switched off. The doc comment says this plainly.

The fix is to branch on e.NewValue: add the handler when true, remove it when false. RemoveHandler matches by delegate target and method, so a freshly built RoutedEventHandler for the same static HandleErrorEvent should remove the one added earlier. No cached delegate field is needed. Because the callback runs only on actual value changes, a true→false→true sequence ends with exactly one handler. The doc comment needs the same update. A test should toggle the property and count how many times HandleErrorEvent effectively fires for one raised error: once when the property is on, zero when it is off.